Buying an event shop product never gives the mileage that the product is configured with. When a product has a positive mileage value, the purchase should grant that mileage along with the usual rewards, and the reward popup should show it.

In the purchase success path, after `AddBuyItem` records the buy on the event table, the code calls `Util.GrantRewardWithLog(info.GetRewardDatas())` and then opens `PopupReward` with a second, separate call to `info.GetRewardDatas()`. The product's `Product_Mileage_Value` is never read, so mileage is silently lost. I want to build the reward list once. When `Product_Mileage_Value > 0.0`, I append a `CostItem.Data` of type COST with `CostType.Mileage` and that amount, then pass the same list to both the grant call and the popup, so the two cannot drift apart.

Extending the list is simpler than a separate mileage grant, because the grant and its Firebase reward log then cover the mileage too. I'm assuming `GetRewardDatas` hands back a fresh, mutable list and not a cached one; that still needs a look, or repeat purchases could keep adding mileage entries. A test should check that a product with mileage gains exactly one mileage entry, a product with zero gains none, and the popup shows the same list that was granted.